Two loading problems in the motion manager. A settings file without a valid GlobalVelocityScale leaves the global scale at 0 instead of the 0.1 floor, so moves run at zero speed. Reloading the controller also drops the old cards without closing them, which leaves their drivers held. Loading should keep the scale within its bounds, and reloading should close the old cards first.

Today the Load method passes the globalVelocityScale field straight into double.TryParse. When the attribute is missing or not a number, TryParse writes 0 into it, and the public setter's clamp never runs. I want to parse into a local and then assign it through the GlobalVelocityScale property, so the missing or bad case goes through the same clamp as any other value and comes out as 0.1. I am not adding a separate default branch, because the clamp already handles the floor. A test should load a bare MotionManage file and expect 0.1.

LoadController clears cardMaps and rebuilds it, but it never calls Close on the maps it drops, so their cards stay initialized. Calling the existing Close() before the Clear releases them. I still need to check that Close is harmless when there are no cards yet, on the first load. The ReLoad test should check two things: the old card reports not initialized, and the new CardMaps entry holds a different card object.